In the flying object's attack code, two local variable names say the opposite of what they hold. The turret-aiming method stores a value in degrees under a name meaning radians. The shooting method stores a value in radians under a name meaning degrees. Anyone reading or tuning the aim and inaccuracy math is misled about the units. The names should match the units, with no change in behaviour.

In the turret aiming code, the angle comes from Mathf.Atan(height / distance), which is in radians. It is then multiplied by 180 and divided by Mathf.PI, and the comment correctly calls this a conversion to degrees. Yet the result is stored in a variable called `radians` and then has frontTiltDegrees subtracted from it. The arithmetic is right, since both values are in degrees and the result is clamped and written to localEulerAngles, which expect degrees. The name hides that. In Shoot, the reverse happens: inaccuracyDegree is converted to radians for Mathf.Tan, but the result is called `inacDegrees`.

I'm only renaming the two locals, to `degrees` and `inaccuracyRadians`, and updating their single uses in `turrentTurn` and `ladoOp`. I'm not switching to Mathf.Rad2Deg and Mathf.Deg2Rad, even though that would be tidier, because I want to keep this purely a naming fix with identical numbers. Other odd names such as `turrentTurn`, `minmumTurretRotation` and `ladoOp` stay as they are, to keep the scope narrow. Both variables are local, so nothing else in the project depends on them. There is no behaviour to test. The check is that the file compiles and that turret tilt and shot spread look the same in play as before.